The synchronization form always opens on its "Slanje" tab with "Slanje Popisa" chosen, whatever its caller wants. When Kontrola asks "send the labels?", the user should land on Slanje with "Slanje Markica" already selected. When Main finds the server unreachable, the form should open on the Podešavanje tab so the connection settings can be fixed. The caller should decide both the starting tab and the send item.

When the form loads, it sets comboBox1.SelectedItem to "Slanje Popisa" and then forces tabControl1.SelectedIndex to 1. The comment there warns that selecting that tab raises tabControl1_SelectedIndexChanged, which reads TipProjekta and may replace the choice just made. So applying the caller's item before the tab switch would not be enough, because the handler could overwrite it. The fix is to set the tab from the index the caller passes (iIdiNaTab) and only then, if the caller named a send item (slanje is not empty), select that item. An empty slanje leaves the existing default behaviour alone. The callers in Kontrola and Main still need to pass these values, and the constructor has to accept and store them; I'll check that across the project.

The test should build two forms. The first is ("01", "Sinhro", "01", "Slanje Markica", 1), where I expect tab index 1 with "Slanje Markica" as the selected item, so a handler that resets the choice would fail it. The second is ("01", "Sinhro", "00", "", 0), where I expect tab index 0. Each form must be shown so its load code runs. tabControl1 and comboBox1 are private, so I read them through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which means adding the System.Reflection using. Both forms sit in using blocks so they are disposed after the test.